The FPValueArray wrapper is written as a single closed class, and its members still use the verbose System.Boolean spelling. Other wrapper classes are being opened up so their property bodies can live in a companion source file that builds onto the same type. FPValueArray needs the same treatment. Its public surface, constructor signature and ownership behaviour must stay exactly as they are today.

Right now FPValueArray is a plain class implementing IImplementable, IArray<IFPValue> and IDisposable. It holds a native MaxSDK.we pointer and a protected owning_ flag. Members like RemoveLast, Length, IsEmpty and GrowLength are bare auto-property declarations. The sibling wrappers (Array, UIntArray, GUPHandlerArray, Expr, hu, FPParamOptions) are becoming partial, so their property bodies can sit in a separate partial class file that calls NativeMethods. FPValueArray needs the partial modifier too, or any such companion declaration for it would fail to compile because this declaration lacks the partial modifier. At the same time I'm switching Boolean to bool in owning_, the constructor's owning parameter and IsEmpty. This is purely an alias change. It leaves signatures and binary shape untouched, and it matches the spelling the other wrappers now use.

I'm not moving property bodies here. The auto-properties stay for now, and if a companion file later defines them, these declarations will have to be removed to avoid duplicate members. That part still needs a look. A test should pin down that the constructor still takes a bool owning argument and that the element accessor behaviour is unchanged. Two reads of one element should still return distinct wrapper objects built with owning false.